In the card table test level, beating the boss does not give the player the court card's token, so the court-card test cannot follow the loop onward. The test should go from winning the boss fight by keys, through collecting the court card and its upgrade, to the token bringing up the next court card. The boss encounter should bet its court card's token, and winning the boss should award that token, as it does in the real game.

Right now the level builder gives each court card token prefabs: s_courtCards[0] gets courtToken and s_courtCards[1] gets court_token_2. The boss card that goes into each court card's deck changes has no tokens of its own, though. The boss event's CourtCardEventResult is created inline inside AddChoice with default settings, so nothing at the table gets bet or won. To cover "winning the boss wins its token", the boss card has to carry the token and the result has to pay it out.

My plan has two parts. After the court token prefabs are set, I loop over s_courtCards and copy each court card's TokenPrefabs onto DeckChanges.Cards[0], the boss card, through m_tokenPrefabs. That way the token stays defined in one place. Then I pull the CourtCardEventResult out into a local and set WinTokens to true before passing it to AddChoice. The loop relies on DeckChanges being set already, so it must run after the court cards are built. I should check the build order.

The test should drive the fight with Mouse0 keys until play ends, click upgrade_card, and click court_token(Clone). It then runs through ClickToContinue, Deal and ClickToContinue, and checks that the game reaches GameState_Cabinet with court_card_2 as the current court card. The table also needs named Token bones as attach nodes.